The device model's DatasetParameterContainer does not compile. Several of its partial class files declare the same fields, such as MDI_ModuleAvailable_5 and STD_LockingState_1. Each parameter field should be declared exactly once across the partial files, so the container builds and the parameters that name these fields keep resolving.

DatasetParameterContainer is a partial class split over many files, and each file declares the fields its parameters depend on. In this file MDI_ModuleAvailable_5 and STD_LockingState_1 are declared again, even though other partial files declare the same names. Declaring one member twice in a partial class is a compile error, so the whole container fails to build. Renaming or wrapping the copies would not help, because the dependency and refresh attributes refer to these fields by string name and expect a single member with that exact name. I remove the duplicate declarations here and leave one owner per field. MDI_ModuleAvailable_5 is still declared in the module-presence file.

STD_LockingState_1 is also being dropped from many other partial files, so I still need to confirm that exactly one declaration survives somewhere. Otherwise the string references would point at nothing. The same check applies to the other duplicates trimmed alongside this one, such as MDI_ModuleAvailable_4 and DISP_InputSelector03_1. A test should confirm that the container compiles, and it should use reflection to check that every name used in a dependency attribute maps to exactly one field.